The gather-variant tests cover several ways workers pick things up and carry them somewhere, but two variants have no coverage at all. The first is loading a ship: a fuel can and a bag get carried aboard, and the ship only flies once both are in. The second is the trash heap: bags come out of a heap and go to a recycling truck that has driven in first. Both flows have several steps, and a regression in either would go unnoticed. Tests are wanted that play each flow end to end and check the visible outcome.

The test class already builds small level pieces through helpers such as Add, Gather, Obj, Animator and Anim and the Level routing helpers. It plays them with Play, driving input through commands like "click", "hover", "wait" and "look", and it finishes each test by checking that the log has no "Exception". Ship and WasteRecycling have no such piece and no test. I want to add one for each, written in the same style so they fit beside the existing cases.

For the ship, the piece needs a Ship with a collider and a route from "W1" to "Load". Its needFuel and needBags are each 1, it takes one worker, and it has a ShipCtrl whose animator holds a "ShipAnimation" state. It also needs two ShipFuel loads, "FuelCan" with loadType 0 and "Bag" with loadType 1, both pointed at the "Load" node. I leave givesRes empty so no resource side effects mix into the check. The interesting edge is the hint text. Before fuel arrives, hovering the do-something button should say "Корабль не заправлен". After fueling it should say "Корабль не загружен". That proves the hint tracks the missing cargo in order, not just "not ready". I'll assert Fueled, one loadFuel task, and that the FuelCan object is gone. Then I load the bag, wait for AllLoaded, and press the button. The ship should then set shipMoving, play "ShipAnimation" and disable its collider so it can't be clicked again.

The trash case depends on timing. WasteRecycling drives a truck in via a Mover and a MoverLauncher, from "Spot1" to "TruckEnd", with four dustbin animators that need "Open", "Take" and "TakeRev" states. The heap can only be cleared after the truck arrives, so the test first waits on recycling.done with a longer limit of 10 seconds instead of the default. The heap is a TrashContainer with a Container listing two Trash bags. Each bag has its collider disabled, a MeshRenderer, and the trashBox tool.

Clicking the heap twice should commit one worker. I expect freeWorkersNum to end at 1 but should confirm the default worker count the Play fixture starts with. After the clicks I want both clearAllTrash tasks counted. The second bag's renderer should be hidden once it is picked up. After a further wait, metal should total 60 and the heap's collider should be off.

The 60 is the figure I most need to confirm before trusting it. The recycler gives 5 metal per delivery, so the total must also include whatever the level starts with. Both the start amount and how many times the gift is paid still need a look in WasteRecycling and the Res setup. Likewise, the "wait 0.3" pauses around the UI assume the button appears within that time. If that proves flaky, Until is the better tool.

No production code changes. These are purely new tests in this one file, relying on helpers and components that already exist. What they pin down is the observable contract of both flows: the order of the hints, the task counts, objects disappearing or hiding, the final animation and collider state, the resource total, and a clean log.